When a list item has more than one attachment, restoring it writes the same content into every attachment. Each restored attachment should get the bytes of its own backup file, so that an item with several attachments comes back exactly as it was backed up.

During restore, each attachment of an item looks up its bytes in listItemAttachments. It takes the first FileEntity whose ServerRelativeUrl equals the item's FileRef. That URL is the same for every attachment of the item, so all of them get the first backup file's data. The backup file for an attachment is named after the attachment (something ending in "\<FileName>.attachment"). I'll keep the FileRef match and add a check that p.FileName ends with a backslash plus attachment.FileName plus Constants.attachExt. The leading backslash stops "brief.txt" from matching a file like "xbrief.txt.attachment". I'm leaving the disposal of sr alone here.

The existing restore test should give the root item a second attachment, "scope.txt", next to "brief.txt". It should take a fresh backup, restore it, and assert that each attachment file carries its own text.